When the app ends because of out-of-range settings, a second running copy, or the tray menu's End item, its notification area icon stays behind as a stale ghost until the mouse passes over it. The icon should disappear whenever the app exits this way.

Form3 shows NotifyIcon1 in the tray. On each of these exit paths it calls Application.Exit directly: the duplicate-process check that shows the 二重起動 message, the Check_Load failure, and EndStripMenuItem1_Click. Application.Exit does not hide the icon first, so the shell keeps drawing it after the process has gone. The fix is to set NotifyIcon1.Visible to False right before each Application.Exit call. I could instead hide the icon in one place, such as a FormClosing handler or a dispose path. But during load the form may never have been fully shown, so I would rather not rely on that. Explicit lines at each exit point are plain and cover every path the tests drive.

In TimelineTests, a test already checks that the icon is hidden for one exit path. OutOfRangeSettingsOrASecondCopyShowAMessageAndEnd and the run that clicks EndStripMenuItem1 should get the same check. To do that I keep a reference to the Form3 instance, then assert that NotifyIcon1.Visible is False after Ended() reports the app has ended, along with the existing message assertions.